The ImportEMail form's attachment code does not build. Some calls refresh attachments without saying whether to mark them for import, and the GUID used for the temporary read-only folder does not resolve to the system GUID type. It should build again and behave as before.

Today `RefreshAttachments` requires a `setNeedImportTrue` argument and passes it on to `ProcessAttachments`. Probably some callers elsewhere in the partial class call it with no argument, and that fails to compile. I could edit each of those call sites. Making the parameter `Optional` with a default of `False` is smaller, and it leaves callers that pass a value unchanged. `False` is the cautious default, since `True` would flag attachments as needing import. I still need to check that the argument-less callers really want `False`.

In the temp-path code, `Guid.NewGuid` probably binds to some other `Guid` in scope rather than `System.Guid`. Where that comes from is unclear. Writing `System.Guid` removes the ambiguity, the same way the sibling file now writes `System.Convert`. The per-call GUID subfolder stays as it is, so two attachments with the same file name still get separate folders. To test this, I would check that the project compiles, that a refresh with no argument does not set the import flag, and that two temp paths for the same attachment name differ.